A channel lookup throws "no channel list to store channel" when no channel list exists. This happens even when the caller only wants to look up a channel and not create one. Also, an analog TV channel descriptor with no name crashes during construction. Both paths should fail gracefully instead of throwing.

The method around the channel list check takes a createNew flag. When channelList is null, it throws unconditionally. That makes sense when the caller intends to store a new channel, but a caller passing createNew as false is only asking whether the channel exists. For that caller, having no list simply means "not found". I'll return null in that case and keep the exception for the create path. The exception still carries real meaning there, so I don't want to remove it or replace it with a silent fallback. I should probably check that callers passing createNew false already handle a null result.

The AnalogTVPvrChannelDescriptor constructor calls this.Name.ToLower() to spot composite or svideo inputs. The base constructor can leave Name null, which gives a NullReferenceException. I'll guard with a null check so an unnamed descriptor just skips the composite/svideo branch. Tests should cover a lookup with no channel list and createNew false returning null, the same case with createNew true still throwing, and constructing the descriptor with a null Name.